Sprite flashes misbehave in several ways. When a flash runs out on a sprite with no flash colour set, the update crashes. When a flash fades to fully transparent on a sprite whose own colour is also transparent, the invisible flash still takes over the tint. Refreshing the colour repeatedly during a flash loses the sprite's original translucency, so it stays translucent after the flash ends. Separately, resizing the width of a sprite that has a horizontal perspective pinch draws the top edge unpinched. All of these should behave correctly.

In the flash update, when `flash_timer` reaches zero I set `_flash_color.alpha = 0` unconditionally, which throws if no flash colour was ever assigned; a null guard is enough there. In `refresh_color`, the base colour wins only when there is no flash colour or `_color.alpha > _flash_color.alpha`, so with both alphas at zero the spent flash still wins and forces its colour and `translucency = true`. I want a flash with zero alpha to never win, so I add that to the base-colour branch. The translucency save is the subtler bug: every call in the flash branch writes `_translucency` into `additional_data[0]`, but after the first call `translucency` has already been forced to true, so the second call saves true and the original setting is gone for good.

Rather than tracking a separate flag, I use slot 0 itself as the marker: in the flash branch I save only if the slot is null, and in the restore branch I clear the slot to null after reading it, so the next flash saves afresh. When the array has length 1 it is dropped entirely as before; when it is longer, the null slot stays and the existing `additional_data[0] != null` check already handles that. A test should flash, call `refresh_color` several times mid-flash, let the timer expire, and check translucency is back to its pre-flash value, plus a case with a null flash colour and a case with both alphas zero.

For vertices, the width-dirty path rebuilds only the right column on the assumption that the left corners are unchanged. That holds without perspective, but with `_perspective_x` nonzero the pinch is applied around the midpoint of TL and TR, so a fresh unpinched TR next to an already-pinched TL gives a wrong top edge. When `_perspective_x` is nonzero I rebuild TL too and reapply the same midpoint scaling to both top corners. It is probably worth checking that the height-dirty and full rebuild paths apply the pinch in the same way.